Making a visit from an appointment always gives the new visit a freshly generated id. A caller that already holds an id for the visit, for example one the client chose, cannot have the visit created under that id. Such callers should be able to supply the id, and callers that do not supply one should behave exactly as they do today.

Today Visit.NewAppointmentVisit(appointment, aContext) returns null when the appointment is null and in one other case that returns early. Otherwise it builds a VisitFactory on the context and calls factory.CreateObject(), which generates a new primary key. It then copies AppointmentUid, PatientUid, PatientCaseUid and the other appointment fields onto the visit. The new visit-note service needs to create the visit under a visitId that comes from outside. It looks up an existing visit first, and only when none exists does it build a new one from the appointment. That path needs a way to pass the id through.

I'll add an optional Guid visitUid parameter that defaults to default(Guid). When it is Guid.Empty I keep using CreateObject(). Otherwise I call CreateObject(visitUid), which I expect the factory supports. That way existing callers compile and behave as before. The service passes visitId ?? Guid.Empty, so a null or empty id still gets a generated key. A test should check that a given id becomes the visit's key and that an empty id still yields a new non-empty key.